The player test for the J18 behaviour checks aiming, flicking, tap attacks, heat, falling and damage, but nothing covers what happens when the falling body touches a wall. A body that keeps moving after wall contact would go unnoticed. The test should pin down that the player stops moving on wall contact, and the test's description should say so.

The test DragAimsFlickPullsTapAttacksAndAHitCostsHp runs the engine for a few frames. It checks that heat recovers below heat plus 0.2 and that the body falls more than one unit. Then it goes straight to the enemy trigger. Wall contact is never exercised, so the player's collision handling is untested. It probably clears the move flag when it touches something tagged "wall". I'll slot a wall check between the fall and the enemy hit. It uses the test's existing pattern of building a tagged GameObject and sending the Unity message directly to s.playerObj. Here that means OnCollisionStay2D with a Collision2D built around a BoxCollider2D on a new "wall" object. I use Stay rather than Enter because the handler most likely listens there, though I still need to confirm the method name.

After the message I step one frame with EngineHost.Step(1), so any deferred state change settles. Then I assert that s.player.move is false. Placing it after the fall means the body really was in motion, which makes the stop meaningful. The enemy hit still follows, so the HP assertion stays last. I'll also update the comment to mention the wall contact and that a hit starts the blink.